The compile function files import the `FENTATIA.Localization.Keys.Compile` namespace, but `Compile` is a class. The imports do not resolve correctly, so the localization keys are not picked up cleanly. Across the codebase there are also unused `using` directives that add clutter. The keys should be reachable by their short names, and the usings should list only what each file really uses.

These compile-function files open with `using FENTATIA.Localization.Keys.Compile;`. That only works if `Compile` is a namespace. It is probably a static class holding the localization keys, and I want its members usable unqualified, so the right directive is `using static`. I will make that switch in this file and in every sibling under `FENTATIA.Model.Compile.Functions`. Another option is to qualify each key at its call site, but that means touching many lines, while the static import keeps the bodies as they are. One file also declares an alias, `Logger = FENTATIA.Localization.Keys.Logger`, and that alias stays.

In this file, the `Genericproperty.Rtc.SpecificAsset` option-model import looks unused, so I will drop it. The same goes for the stale option-model and localization imports in the ToolBehaviour, Settings and Dali2Scan files. Whether each one is really unused still needs checking. The real test is a clean build: no unresolved key names, and no ambiguity between a key name and a type that another import brings in.